Importing a time-clock transaction file leaves the transaction record array two entries longer than the records that are really in it. Entries that should not be there can then go on to be saved. The Emp_Trans row count should also be read the same way it is read elsewhere in the project.

In the loop over j, the reader counts bad entries in ErEr. It then calls RedimEmpTransRec(TimeArr, TimeArr.Length - ErEr). After that it resets ErEr to -1 and only carries on when TimeArr.Length > 1. The resulting array holds two slots more than the good entries, so the save step probably sees blank or stale trailing records. I will subtract a further 2 in that call rather than filter out empty records later, because the size is wrong at the point where it is set. I still need to check what RedimEmpTransRec treats its second argument as (a length or an upper bound). I also need to check that it copes with a zero or negative value when a file has almost nothing valid in it.

Separately, the DCount call on Emp_Trans passes "*" as a second argument. I am dropping it so the call takes the table name alone, as GenTransRead's call does too. A test should read a file with a known mix of good and bad lines and check that exactly the good ones reach Emp_Trans, with no empty records. It should also check that the import still runs on the test site.